The per-app data folder properties (UserDataFolder, UserRoamingDataFolder, AllUsersDataFolder) and the instance storage file path are built by gluing strings together with hard-coded backslashes. On platforms that use a forward slash, the result is a single odd name with backslashes in it, not a folder inside the special folder. The wanted outcome is that each property returns the GUID-named folder placed inside its special folder, with a trailing separator, on every platform. The folder should be created there, and InstanceStorage.dat should sit inside the assembly-GUID folder.

Today each of the three folder properties takes Environment.GetFolderPath for its special folder. It interpolates the base dir and the upper-cased "B"-format AppGuid with literal backslashes, including a trailing one, and passes the result to CheckDir. The constructor already uses Path.Combine for sBaseDir. It then appends "\\InstanceStorage.dat" by interpolation, so strDataPath can disagree with the folder it then creates. On Windows this all works. Elsewhere the backslash is an ordinary character in a name, so the paths are wrong.

I'll use Path.Combine for the base and the GUID segment, and add Path.DirectorySeparatorChar so callers that concatenate file names onto these folders still get a trailing separator. The constructor already uses Path.Combine, and following that keeps the code consistent. I'll use Path.Combine for strDataPath too, so it lands inside sBaseDir. I avoid Path.AltDirectorySeparatorChar and plain forward slashes because those would change the Windows output. On Windows the new result should be character-for-character the same as before. Callers that split or compare these strings probably need a check, but the trailing separator is kept, so their behaviour shouldn't change.

A test should loop over the three special folders. For each one it deletes any existing GUID folder, then asserts that the property returns Path.Combine(GetFolderPath(folder), guid) plus the separator, and that the directory now exists. That pins both the exact string and the create-on-access behaviour of CheckDir. The test needs System.IO.